The context menu subscribes to the trade account manager's account-list change notifications for its whole lifetime, and each menu instance stays subscribed even when it is not showing. The account entries should be current every time the menu opens. They should follow list changes only while the menu is open, so idle menus do no work and are not kept alive by the manager.

Right now the constructor builds the account items once through InitAccountMenuItems and then subscribes Instance_AccountInfosChanged to TradeAccountManger.instance.AccountInfosChanged, with no matching unsubscribe. Because the manager is a long-lived singleton, every menu created this way probably stays referenced by that event handler and keeps rebuilding its items on every change, even when it is never shown.

I'll move the subscription so it happens when the menu opens, along with an immediate call to Instance_AccountInfosChanged using the current list, and remove the subscription when the menu closes. Doing the refresh on open covers any changes that arrive while the menu is closed. I'll keep the constructor's initial InitAccountMenuItems call so the menu has entries before its first open. An open/close pair might not be balanced, for example Closed never firing or Opened firing twice, and that would leave a duplicate or stale subscription, so I should check how the menu is hosted. A test should confirm that a list change while the menu is closed does not touch the items, that reopening shows the new list, and that changes while the menu is open update it.